In the SMS sender forms, event handler names do not match the controls they serve. In this form, the Cancel button's handler is named as if it belonged to a configuration screen. Handlers should be named after their own controls, so wiring is easy to follow and tests can find handlers by predictable names.

In this form, LegaProcedureAEventi attaches btnCancel.Click to a method called btnCancelConfiguration_Click. That method only sets DialogResult to Cancel and closes the form, and nothing about it is specific to configuration. The name was probably copied from another form. Someone reading the wiring, or searching for the Cancel handler by the usual control_Event pattern, will not find it. I am renaming it to btnCancel_Click and changing the one subscription line to match. The body stays as it is.

The other forms are being brought to the same convention at the same time. The settings form gets btnCancel_Click, btnOK_Click and lnkPurchaseCredits_LinkClicked, and its LegaprocedureAEventi is corrected to LegaProcedureAEventi. The main form's cmsPreferences_Click becomes cmsSettings_Click. The tests click handlers by name through Ui.Click, so any string that still uses an old name would stop finding the handler. The reference to "btnOkLog_Click" is being updated to "btnOK_Click". I still need to check that no test refers to btnCancelConfiguration_Click. A test should confirm that clicking Cancel here closes the form with DialogResult.Cancel.